Two problems in the login window. Opening "自助服务" (self-service) puts the user's ID and password into the address of the page it opens, so they show up in the window title and in the URL. The self-service login should instead receive them as submitted form data and still sign the user straight in. Separately, clearing all configuration only resets the checkboxes, the ID and password boxes, and the saved choices when the config file is present. If the file is already gone, the window keeps showing stale values and the user gets no confirmation. Resetting should always clear the UI and report the result.

The self-service click handler currently builds a single GET address. The fields DDDDD, upass, R1, R2, para and 0MKKey are appended as a query string to LoginFromGatewayAction, with the ID and password passed through Uri.EscapeDataString. That address then goes to a Browser window. Because the credentials sit inside the address, they appear wherever the URL does, including the Browser title. The UI test that collects the opened window titles currently expects the full string with the escaped password in it.

I want the page to receive the same fields as an application/x-www-form-urlencoded body instead. Browser's constructor only calls webBrowser.Navigate(url), so it needs a third constructor argument: a form string that, when non-null, is sent as UTF-8 post data with the matching Content-Type header. The existing two-argument constructor can chain to it with null, so every other caller stays unchanged. The handler then passes the bare action URL as both title and address, plus the form string. The field encoding stays as it is. Uri.EscapeDataString already produces valid form encoding, and its output is ASCII, so the UTF-8 conversion adds nothing unexpected. Spaces come out as %20 rather than +, which form decoding should accept.

The configuration reset has a different problem: the cleanup is nested inside the File.Exists check. That block unchecks checkBoxSavePassword, checkBoxAutoConnect, checkBoxExitAfterConnect and checkBoxWindowStart, blanks textBoxUserID and textBoxPassword, calls ConfigManager.UpdateChoice, and shows the success or failure box. When the file is already absent, the branch does none of this, so the UI and the stored choices stay as they were and the user sees nothing. The fix is to keep only the File.Delete under the existence check and run the reset and the UpdateChoice call afterwards in every case. UpdateChoice may still touch registry entries even with no file present, so its result is what decides which message appears.

The same handler pair exists in another form, with a different gateway address. I'll apply both edits there too so the two windows stay consistent. The Browser change is shared by both.

For tests, the menu-click test should now expect the bare LoginFromGatewayAction URL as the window title, with no credentials in it. Ideally it also checks that the post body carries the escaped ID and password. A reset test should cover the case where the config file is missing: it should confirm the boxes end up cleared and the "所有配置信息均已删除" message still appears. Other expectations in the suite, such as the messages returned when toggling checkBoxWindowStart, also need a look, since the reset now always writes choices.